The Wi-Fi settings screen misbehaves in three ways. On the "other personal network" form, whether Connect becomes available depends on the passkey typed into the main personal network field, not the one entered for the other network. When a scan or connect worker fails with an exception, the failure is only logged, so the user can be shown success. Picking a row in the scan grid can load a different network's details than the row picked. Each of these should follow what the user actually entered or picked, and the comments describing this flow should be accurate.

The setter that stores OtherPersonalSecurity decides whether to enable Connect. It does this in two cases. The first is when no passkey is needed and TxtOPersonalNWName is not empty. The second is when GetSecurityFromIndexAndValidatePasskey accepts the passkey and the name is not empty. In the second case it passes PersonalNWPasskey, the main personal form's field, while the passkey-enabled flag and the name in the condition belong to the "other" form. A valid passkey on the main form can enable Connect for an empty or invalid other-network passkey, and the reverse can also happen. The fix is to validate OtherPersonalNWPasskey. I leave the security index argument, PersonalSecurityTypeSelected, as it is. The passkey is clearly the wrong field, and I have no evidence about the index.

WorkerDoWork catches every exception, logs it, and returns. The completed handler does not look at e.Error. It decides only from BNCDataProvider.IsErrorOccured, so a thrown exception looks like a clean run. I could rethrow and make the handler check e.Error. That would mean changing every completion handler, and the sibling view models follow the same pattern. Setting BNCDataProvider.IsErrorOccured = true in the catch keeps the handler's single source of truth and matches how the other workers in the project are being fixed. I still need to check where IsErrorOccured gets reset before each run. If nothing clears it, one failure would make every later scan or connect report an error.

The grid selection code claims the grid rows are built from WiFiScanList in the same order. Even so, it indexes the list with SelectedGridIndex rather than the index it has already worked out. SelectedGridIndex is a bound property. It is probably not yet updated when this code runs, or it does not match the row being handled, so the wrong dictionary ends up in CurrentSelectedWiFiList. DisplayRequiredGrid and the SSID assignment would then describe another network. Using the local index keeps the lookup and the row together. I should make sure index is within the list's bounds on every path into this code.

The comments around ProgressProcessModel are also wrong. They say WorkerDoWork and CheckForError read CurrentStatus from the instance field assigned after StartProcess returns. CurrentStatus is static, so ProgressProcessModel.CurrentStatus resolves to the type's static member, and the worker is not reading a field that may still be null. I'll rewrite the field's doc comment, the note in the worker loop, and the note after StartProcess to say this. Otherwise someone may later "fix" a race that does not exist.

Tests should cover four things. On the other-network form, an empty main passkey plus a valid other passkey and a name enables Connect. A valid main passkey with an invalid other passkey leaves Connect disabled. An exception inside WorkerDoWork leaves IsErrorOccured true, so the completed handler reports failure. Selecting a given grid row fills CurrentSelectedWiFiList with the matching WiFiScanList entry and sets SelectedNetworkName to that entry's SSID.